The shared WPF view-model base class has no way to tell whether the current product line is TellaLin Ten. It also has no way to run work in the background after a delay. Views and view models need both, so they can hide or show Ten-specific UI and schedule deferred work without each one writing its own timer code.

Today the base view model exposes IsTellaLinMultiUser, which is true for Pro or for ClientRegistry.ProductLine == ProductLine.TellaLinTen. It has nothing for Ten alone, so XAML bindings can't tell Ten apart from Pro. I'll add IsTellaLinTen alongside it. I'll also add an inverted IsNotTellaLinTen, because visibility bindings are simpler when they don't need a converter.

ExecuteAsync(Action) queues onto the thread pool right away. I'll add an overload that takes a millisecond delay and uses Task.Delay(...).ContinueWith. That gives a fire-and-forget call on a pool thread, which keeps the semantics of the existing overload. Callers still have to marshal back to the UI thread themselves. Exceptions thrown inside the continuation go unobserved, unlike with the queued work item today, where an unhandled exception ends the process. A global using in other projects probably pins Action to System.Action, which keeps this signature unambiguous there. Tests should check that both flags follow ProductLine, and that the delayed action runs, and runs off the calling thread.